Converting LBX unit values to inches or millimetres is clumsy at call sites. Callers have to write the static class name around every value, which hurts readability where these conversions are chained. I'd like callers to be able to call the conversions directly on a double value, in the same style as the other conversion helpers.

UnitConverter is a static class. ToInchFromLbxUnit divides by LbxResolution, and ToMmFromLbxUnit multiplies that result by MmPerInch. Both currently take a plain double, so callers must write UnitConverter.ToMmFromLbxUnit(x). Adding the this modifier to the parameter makes them extension methods on double. A static class is already required for that. The old static call form still compiles, so existing callers keep working. The arithmetic stays the same, and the internal call from ToMmFromLbxUnit to ToInchFromLbxUnit needs no edit.

I only touch these two methods here. Other callers probably move to the fluent form, and those files still need a look. I still need to check that no other static class exposes an extension on double with the same name, since that would make calls ambiguous. A test should pin down that 720.0.ToInchFromLbxUnit() is 1 and that 720.0.ToMmFromLbxUnit() is 25.4 within tolerance, as the comment states. It should also check that the static call form gives the same results.